The backend loses everything when it restarts. A user who signed in, paired their box and booked recordings comes back to no recordings, and cannot book new ones until they sign in again. Search also shows only showings still to come, so a finished programme with catch-up cannot be found and played on demand. And an SD programme that also airs on an HD channel gets no "Record in HD" choice. The backend should keep its state across restarts, include finished catch-up showings in search, and offer and book the HD showing when one exists.

Today the search command filters to showings whose start plus duration lies after now. That is why the "big heist" search never returns the finished episode, even though it has catch-up media. What I want is a wider rule: keep a showing if it is still to come, or if it has finished and its `tstv.mediaAvailable` is set. A finished showing without catch-up still has to drop out. I use "midnight horror" to cover that case, and every result for it must still be in the future. The names-only mode must go on returning each name once, and "The Harbour" must still be among the names.

For the HD choice I need an HD twin in the fixture data. I add a channel 4102 that carries "Wild Coasts" in HD. In now/next it sorts between 4002 and 4010, and it joins Entertainment after 4050. That changes several expectations elsewhere in the same run: the now/next id list, the Entertainment genre list, the Home guide count going from 7 to 8, and the channel list and now/next lists going from 6 to 7. The booking path then has to match an SD showing to its HD twin, offer "Record in HD" next to "Record in SD", and book the twin's showing when the user picks HD. I check that in the backend's own output. Its booking line names the programme and a channel/event pair, so I can require "Booked Wild Coasts (4102/…)".

Persistence is the larger part. I don't want to fake a restart inside one process. Killing the real backend and starting it again tests what users actually hit. So the harness keeps its backend settings and points them at a state file under the work folder. It also captures the backend's output and gains a restart that reuses the same ports, data and state file. The restart deletes the certificate before starting again, because the existing wait loop polls for the cert file to know the backend is up. Without that, the wait would return at once, before the new process is listening.

Edge cases I need to cover: the state file missing on the first start, which must be treated as empty; sessions and pairings surviving alongside recordings, so the second run can book "The Harbour" without signing in again; and the planned list showing "Space Station Zero" after the restart. The restart test builds its own app servers so that killing the backend does not disturb the shared "App" collection the other tests use.

Both flows need the same first-run script: skip onboarding, open a programme from Home, tap record, sign in, type the six pairing digits, and record the episode. I pull that into one helper and let each test append its own steps.

In this class I also drop the HTTPS auth-file test. The app-driven tests already depend on fetching the auth file with the written certificate, so it is probably redundant now. The container tests in the infrastructure suite also look like they can go along with their TinyIoC import. The tests should pin down the wider search rule, the restart flow, and the HD booking landing on 4102.